Running several projection scenarios on one run should not repeat the expensive opening work for each scenario. That work is valuing the base balance sheet, building the asset, liability, derivative and financing positions, and preparing the regulatory run template. Each scenario should start from one shared opening state. Derivative and financing positions should be built only when a scenario needs them. Scenario lookup by id should ignore case and surrounding spaces and fail clearly when the id is unknown. Statutory liability values should run off on the opening curve. Solvency II operational-risk volumes and loss-absorbing inputs held at opening amounts should be noted in the scenario package.

The engine already has a `ProjectionOpeningState` type. Its fields include the source run, base run, base package, an optional Solvency II package, template positions, liability cash flows and basis, and slots for derivative positions, SFT positions and a regulatory template. What it lacks is one routine that fills it. I want that routine in the engine, next to the existing stress-response helpers, so every scenario entry point can call it. It takes the run, the scenario, flags for derivatives and SFTs, an optional progress callback and a cancellation token.

The opening valuation comes from `_valuationEngine.PrepareBaseValuationRun` followed by `Calculate`, which sets the run's active scenario aside. Its work callback checks cancellation and reports progress only when `ShouldReportWorkProgress` allows it. The projection discounts liabilities on the risk-free curve, so its base package is `SolvencyCalculationEngine.OtherRegimesBasis(...).Package`. When that is a different object from the valuation package, I take a shallow copy and copy the ICS and NAIC results onto it, since the projection reads those from the basis. A shallow copy avoids changing the package another caller may hold. The Solvency II package is kept only when `IsSolvencyIiEnabled` is true. Otherwise that slot is null, and so are the Solvency II inputs to `BuildProjectedLiabilityBasis`. Progress steps are the projection years times 12 divided by the time step, rounded up. Both the time step and the result are held at a minimum of 1 so a zero input cannot divide by zero.

Derivative and financing positions are often absent, and building them costs time. So I fill them with `??=` through small ensure helpers, once, and share them across scenarios. That is sound only because the scenarios read those lists and never write to them, and I say so in the comment. The regulatory template gets the same treatment, made once from the base run. Passing flags into the opening routine also lets a scenario that knows it needs them build them up front, with progress shown under the opening stage.

The scenario lookup trims the requested id and compares it case-insensitively. It throws an `ArgumentException` that names the id. A null id is treated as empty, so the caller gets the same not-in-the-run message instead of a null reference. Statutory liability PV is a thin wrapper that calls `LiabilityPv` with `curveProjectionYear: 0`. The statutory value then follows the remaining cash flows on the opening curve and does not move with projected rates. The wrapper puts that intent in the name instead of leaving a bare zero at each call site.

For Solvency II, some inputs are supplied as amounts: the operational-risk volumes and the loss-absorbing capacity scalars. The projection cannot roll these forward, so it holds them at opening. I add a note listing the names of the ones actually present in the run, checked through `SolvencyIiCapitalRules.OptionalScalar`. I add nothing when Solvency II is off or when none are supplied, so notes appear only when they mean something.

The scenario entry points and any multi-scenario runner still need to call these helpers, and the package notes call needs wiring in. Tests should pin down several things. An id with different case and spaces still resolves, and an unknown one throws. The derivative and SFT lists are the same instance across two scenarios and are built only on demand. The base package keeps the ICS and NAIC results when the basis differs. The Solvency II package is null when the regime is off. The notes list only the supplied scalars. Statutory PV does not change under a shifted projected curve.